Three faults show up when running trains on a laid track. First, typing text that is not a number, or a square beyond the grid, into the add-train dialog is not cleanly refused. It should give the usual "Invalid Spot for Train." message and place no train. Second, a train that drives off the edge of the grid should derail on the edge square it left and be logged like any other derailment, not break the run. Third, the square colours hidden under trains can come back wrong when several trains move. Each train should restore exactly the colour it covered.

Today the form keeps the colours hidden under trains in a single Queue<Color>, Current_Color. Placing a train or moving it onto a square enqueues that square's colour. Leaving a square dequeues one colour. The existing comment admits the queue is shared by all trains and is first in, first out. That only works while trains enqueue and dequeue in lockstep. Once one train stops or derails, or trains step in a different order, a square gets back another train's colour. I am replacing the queue with a Dictionary<int, Color> keyed by train Id. Each train then saves and restores its own colour, and the order of moves no longer matters. Keeping the queue but tracking order more carefully would be fragile, since every train has a unique Id and only ever covers one square.

In the move routine the coordinate step (Tx/Ty changed by direction) is applied and then TakenSpots[A.Tx, A.Ty] is read directly. A step past the edge probably indexes out of range. I want the train to derail where it was. So after the step I check the new coordinates against 0, Xvals and Yvals. If they fall outside, I put Tx/Ty back to tospot, and the existing Derailed path then runs with that edge square, which logs and disables the controller. Clamping the train to the edge instead would hide the fault, and treating the edge as a special piece type would touch more code than needed. The dialog also has to reject non-numeric text and squares beyond the grid with "Invalid Spot for Train." That validation probably needs a look wherever the dialog parses its input.

The test on the ring track gains cases with "a" as a coordinate and x = 3 (one past the grid). Both must give the message and leave Trains empty before a valid train is added. In the derail test I lay one more horizontal piece at (2,1), so train 1 no longer derails by entering an empty square but runs off the grid's edge. That takes more ticks, so it becomes 18, and its log record now reads "Current Piece In:0". Train 0's record stays at 2,0 with piece 3.

The test should also pin down that after one train derails, bttnStopTrains is still enabled while bttnGoTrains is not. After the second derailment, clicking Stop must actually disable tmrMoveTrains. The log check should confirm both derailments are written in order with their own coordinates and piece numbers.